The FMP5x DatasetParameterContainer partial class declares several fields, such as SB_MeasurementMode_1, SB_MediumType_1, SB_TankType_1, SB_AntennaProbeType_1 and STD_LockingState_1, in more than one part file. Each field should exist exactly once so the container builds and dependency names still resolve.

DatasetParameterContainer is a partial class spread over many decorator files. Several parts each declare the same shared fields. In this file those are SB_MeasurementMode_1, SB_MediumType_1, SB_TankType_1, SB_AntennaProbeType_1 and STD_LockingState_1, with a comment warning that DependencyAttribute strings refer to them by name. C# does not allow one type to contain the same member twice, even across partial parts, so these repeats break the build. The fix is to drop the copies here and in the sibling parts, and keep one declaration of each.

Renaming fields is not an option, because DependencyAttribute refers to them by name strings like "STD_LockingState_1" and "SU_Length_1". One part still keeps SB_AntennaProbeType_1. I still need to check that every other removed name, including LocalUserLevel and the SU_ fields, stays declared in exactly one remaining part. A test should build the container and check that every DependencyAttribute name resolves to exactly one field.